The e-way bill code uses variable names that say the opposite of what they hold. In both validity-extension runs, the value named as an e-way bill number is actually the DOCKNO, sent as the transporter document number. The state-wise list sync swaps its two dates, so `doc_date` holds the e-way bill date and `ewaybill_date` holds the document date, and the name of the variable that stores the request URL for logging does not say so. Comments have to explain each mismatch. Rename these so the code reads correctly, with no change to what is sent to the portal or written to the log tables.

Today the first extension routine declares `ewaybillno` at method scope and, on every row, fills it from the `DOCKNO` column. It then uses it as `transporter_document_number`, as the first argument to `Usp_InsertEWAYBILL_ExpiredDate_Log`, and as the dock argument to `Usp_InsertEWayBillAuthLog_Ver1`. The real bill number sits in a separate `EWayBillNo` variable. The second routine repeats this with a loop-local `ewaybillno`. A reader who trusts the names will assume the bill number is going to the portal, and the comment opens with "Despite its name" to warn against that. The root problem is naming. The behaviour is what the comments already describe.

The state-wise path in the list fetch has the same issue with dates. `doc_date` is assigned `eway_bill_date`, `ewaybill_date` is assigned `document_date`, and the `INSERT_GP_EWayBill_DETAILS_LOG` call passes `doc_date` second and `ewaybill_date` sixth. That puts the e-way bill date second and the document date sixth, which the comment says matches the new-API call. The values are in the right places, but the names are crossed. `_apilogsResponse` never holds a response. It holds either the plain new-API URL or the token-masked state-wise URL, and it goes into the error and JSON-detail log procedures.

One alternative would be to keep the names and add more comments. The existing comments already do that, and the misleading names remain. Another would be to swap the SP arguments instead of the variable names. That would only make sense if the current order were wrong, and I have no evidence of that. So I will rename: `ewaybillno` becomes `dockno` in both extension routines, and `_apilogsResponse` becomes `apiLogUrl`. In the state-wise block, each date takes the name that matches its source. For the SP call, I rename the arguments in step with the variables, so the second argument is still `eway_bill_date` and the sixth is still `document_date`. The comments shrink to plain statements of what each variable holds.

Some things must stay as they are. The state-wise block has its own local `ewaybillno`, taken from `eway_bill_number`. That one really is a bill number, so I leave it. `ewaybillno1` in the success branch is also correctly named, and it is still unused. The rename is mechanical, but in the first routine the variable lives at method scope, so it may be referenced elsewhere in that method, for example in a catch block. I need to check every use there, and the compiler will flag any I miss. Every `EscapeSqlLiteral` wrapper and every `MaskSecretForLog` call stays exactly as it is. The live request still carries the unmasked token, and only the logged copy is masked.

Nothing beyond the variable names, the comments and the expressions that refer to them should change. The payload fields, the stored-procedure names, the argument order, the "Natural Calamity" reason and the status handling all stay the same. This is a rename only, so no other code in the project should need edits, but a project-wide search for the old identifiers is still worth doing.

A test should confirm that behaviour is unchanged. For a row whose `DOCKNO` and `EWayBillNo` differ, the serialized request must carry the DOCKNO in `transporter_document_number`. The expired-date log must get the DOCKNO first and the bill number second, and the failure log must get the DOCKNO. For a state-wise record, the detail-log string must have the e-way bill date second and the document date sixth. On the state-wise non-success path, the logged URL must have the token masked.